The plug-in sets up server synchronisation for its configuration at start-up, but nothing in the ServerSync code carries the server's values to clients. A client connecting to a server keeps its own settings, the lock setting has no effect, the read-only flag in the configuration manager is never set, and clients on an outdated version are not turned away. The server's synchronized settings should apply on every client while connected. Non-admins should be unable to change them when locked. Each client's own values should come back on disconnect. Clients older than the required version should be dropped.

Today this file holds the entry wrappers and a ConfigurationManagerAttributes class whose ReadOnly flag defaults to false and is never changed. The wrappers probably already carry SynchronizedConfig, LocalBaseValue and AssignLocalValue, but nothing ties them to a network session. The plug-in still builds its sync object and registers entries, and I need to check that its calls match what I write. I need a ConfigSync class that keeps the registered entries, listens to the session, and exchanges values over RPCs.

For hooking the session, I'll use ZNet.OnNewConnection and OnDisconnectedFromServer from one static constructor that fans out to every instance. Each handler filters instances by Network, falling back to ZNet.instance. That optional Network field lets a test host more than one session. RPC names are prefixed with Name, so two mods using the same code don't collide. On connect, the server registers the version and change handlers on the peer. The client remembers the peer's rpc, registers the config handler, and sends its CurrentVersion and MinimumRequiredVersion. The server reads the client's version first. If it is older than the server's minimum, the server logs a warning and disconnects the client. Otherwise it sends a package that starts with whether the peer's host name is in m_adminList, then section, key and serialized value for every synchronized entry. The version comparison uses System.Version when both strings parse and falls back to an ordinal compare otherwise. An empty minimum never rejects anyone.

On the client, the first server value for an entry saves the current boxed value into LocalBaseValue. Later packages overwrite only the live value, so the player's own value survives repeated updates. Server values are recorded per entry. On disconnect, the client restores each saved local value, clears LocalBaseValue, and becomes the source of truth again as a non-admin. Entries the server sends that the client doesn't know, or that aren't synchronized, are skipped.

Local changes are the subtle part. Every value the sync applies fires SettingChanged, so an _applying flag wrapped in try/finally stops those from looping back. A change on a locked client is put back to the recorded server value, and the attempted value is kept as the local value through AssignLocalValue. An unlocked client sends its single change to the server. The server accepts it from an admin, or from anyone while the lock is off. Setting the value on the server fires SettingChanged there, and because the server is the source of truth, it rebroadcasts a full package to each non-server peer with that peer's own admin flag. I send the full package rather than a single entry because the admin flag is per peer and the client path already handles it.

The read-only flag lives in the entry's description tags, which have no setter. AddConfigEntry therefore appends a ConfigurationManagerAttributes through a field reference to the tags' backing field, unless one is already there. UpdateReadOnly sets ReadOnly to IsLocked after every server package and on disconnect. A lock change on the server reaches clients through the rebroadcast. Adding the same entry twice returns the existing wrapper.

Tests should pin down several things: a client receives the server's values and its admin flag; a locked non-admin sees its entries read-only and cannot keep a change; it gets its own values back on disconnect; an older client is dropped; and a non-admin's change is ignored by the server while locked but taken and rebroadcast when unlocked.